When the SAML2 settings source has no SignatureAlgorithm entry, the configured signature algorithm is cleared to null instead of keeping its existing default. A missing setting should leave the algorithm the configuration already has, so SAML signing does not end up with no algorithm.

In the code that loads the settings source, I assign each SAML2 value from the loaded settings to config. Issuer falls back to an empty string. RevocationMode and CertificateValidationMode pass explicit defaults to ParseEnum. SignatureAlgorithm is the odd one out: it takes whatever GetSetting returns. When the key is absent, that is probably null, and it overwrites any value config.SignatureAlgorithm held before, such as a default from the config type's initializer. Downstream signing code then likely sees a null algorithm.

The smallest fix is to coalesce with the current config.SignatureAlgorithm. I prefer that to hard-coding an algorithm URI here, because that would duplicate whatever default the config type owns and could drift from it. An empty string from GetSetting would still win over the default. I leave that alone unless GetSetting already normalizes blanks to null, which still needs a look. A test should cover two cases. With the key missing, config keeps its prior SignatureAlgorithm. With the key present, the loaded value replaces it.